Several identifiers across the tool are misspelled or misleading, which makes the code harder to read and search. Examples are `AllExcptions` on the error collector, `processies` and `events` in the single-instance check, and `indexs`. In the group import, names still say "user" where the code handles groups. These should be cleaned up without changing any behaviour.

In the single-instance check, `CheckProcess` stores the current process in a variable called `events`. It then gathers same-named processes, including Mono ones, into `processies` and loops over them as `pp`. It compares each process's `Id` with the current process's `Id`. When it finds another instance, it shows a message and brings that process's `MainWindowHandle` to the front. None of these names describe their contents, so I'm renaming them to `current`, `processes` and `process`. The logic stays exactly the same: the Id comparison, the `ShowWindow(..., 1)` and `SetForegroundWindow` calls, and the `return true`.

The summary logging reads `ErrorInfo.AllExcptions`. That property is public, so renaming it to `AllExceptions` means every caller has to be updated together with the declaration. I'll search the whole project for the old spelling, because some callers probably sit in files I haven't opened. I'm not keeping an alias for the old name, since it would only preserve the typo. The other renames are local and carry no such risk: `indexs`, `_pdGroup` becoming `rowGroup`, and `userId`/`importUsersUntilFailure` in the group import becoming group names. There is nothing new to test. A clean build is the real check, along with the existing behaviour that a second launch is refused and the earlier window comes forward.